Deleting a story that another story embeds is refused, and the message names the embedding story ("it is embedded in host"). The refusal does not happen when the only embedding story is a slider that uses the story on one of its pages and not in its root. In that case the story can be deleted and the slider is left with a broken embed. The check should also refuse while a slider page embeds the story, and the message should name that slider.

The admin controller finds embedding stories through EmbedsStory. Today that method parses the layout JSON and calls WalkEmbed on doc.Root only. A slider stores its content in doc.Pages, and the root may mirror no more than the first page. So an embed that sits on the second page is never seen, and the delete goes through. The fix is to walk the root first and then every entry in doc.Pages when Pages is not null. Walking both costs little and covers a root that still carries an embed. I keep WalkEmbed as it is and run it once per page instead of writing a second walker. A null Pages, which is the case for a non-slider story, has to mean "no page embeds".

The existing delete test in StoryAdminTests should also pin this down. I save a slider layout whose first page is empty and whose second page holds an html panel with Content.EmbedStoryId set to the page, through SaveLayoutAsync. Then I delete the host. The page must still be refused with "it is embedded in slider". After the slider is deleted, the page can be deleted, and the final count stays (0, 0, 0).